When I edit a compilation from one of its nodes in the library tree, renaming it stops that node from being a compilation, so its nodes no longer match. Any new genre I add in the album dialog also stays missing from the Genres branch until the tree is rebuilt. Both should update right away.

After FrmEditAlbum closes, the handler renames every matching node in `current` and resets its Tag. This loop sets ImageIndex 3, the "carpeta compilation" icon, so these are probably compilation nodes. Yet the Tag it writes starts with "1:", not "2:". That seems to be the regular-album prefix, so after a rename the edited node is tagged as a different kind from its siblings. The fix is to write "2:" plus the new title, so every node of the compilation keeps the same kind.

The handler also ignores genres added in the dialog. I plan to have the form report whether a new genre was created through a flag, `NewGenreDone`. When it is set, I call `RechargeTreeGenres`, which probably reloads only the Genres branch rather than the whole tree. The test should add a single-song compilation, add the genre "Lounge", and rename it. It should then check that both nodes found by `"Compilation:mbid-Comp Album"` carry the Tag "2:Comp Renamed", and that "Lounge" appears under Genres.